The level-complete bar and the game-over dialog both misbehave because checks that run every frame trigger them again and again. The bar seems to fill almost instantly instead of stepping up at its intended pace. On level 7 it should drain while the boat is outside the zone. Once the game is over, the dialog re-opens and stacks extra ad components. The bar should run one fill or drain loop at a time, and the game-over dialog should open exactly once. The gameplay tests should pin this down, with their timings matched to the slower, correct fill.

Right now `gameOver` checks only `GameManager.Instance.winG` before setting `overG` and opening the dialog. The checks that end the game probably keep calling it every frame, so every frame after the loss passes the guard again. Each pass opens the dialog, and the dialog code adds a new `FinalSceneAds` to "ResettingObject" every time it opens. `resumeBtn` removes only one of them. The fix is to also refuse when `overG` is already set, which keeps the existing protection for a win. The game-over test should then destroy one `FinalSceneAds` and assert none is left, which proves exactly one was added.

The bar has the same shape of bug. As far as I can tell, a fill step is started from per-frame code with nothing to stop a second loop from starting, so in the first second the scale jumps far past where a single loop would be. I want two flags, `isBarFilling` and `isBarDecreasing`, so that only one fill loop and one drain loop run at once. That is simpler than trying to stop duplicate coroutines after they start. The level 3 test should then bound the bar after one second to a step or two, between 1.01 and 1.2, instead of only asserting it is above 1. A new level 7 test should pin the drain: the boat sits in the zone for a second, is moved out, and after half a second the bar should sit between 0.5 and 1.

Because the bar now fills at its real pace, loading takes longer. The shared `Load` helper needs a longer wait after driving ahead, from 4 to 7. The level 4 and 8 message test needs 6.5 instead of 2.5, and the level 3 crane check needs 5 instead of 3. In the test that measures growth before the drain, 0.1 s is no longer enough for a new fill step to land, so that wait becomes 0.3. Its drain assertions can stay as they are.

While I am in this code, the `iTween.Hash` calls pass "easeType" then "islocal" as a value, then `true`, and then the ease type. That pairs "easeType" with "islocal" and `true` with the ease type, though the keys and values after them still line up. I will reorder them to pairs of "easeType" with the linear ease and "islocal" with `true` everywhere they appear: the dialog open and close calls and the star tweens. The tweens probably time out differently afterwards, which is another reason to check the test waits against real behaviour.